The inventor screen code in HUBInventorManager is harder to follow than it should be. The field holding the item just produced by an invention has a vague name that says nothing about its role. Several calls reach for `.gameObject` on things that are already GameObjects. The analytics payload converts a value to a string that probably already is one. The new-item chance calculation uses a variable called `index` that is really a count. Please tidy this so the intent reads clearly, with no change to gameplay, saved inventory, datalog discovery or the analytics sent.

The manager keeps the item that the last invention created in a private field named `itemInfo`. The invention routine sets it once: it builds the ItemInstance, fills in amount, charges and turns until charge, and stores it there. Later `StartBurstAnimation` reads it to run the collect effect, choose the hero's selected weapon or armor, merge it into or insert it into `metaGameData.metaInventory`, and mark it discovered in the datalog. The analytics dictionary also reads its `refID`. The name "info" suggests metadata, but the field is the actual instance that ends up in the inventory. I want to rename it to `inventedItem` everywhere it appears, including inside the lambdas in the stacking check. A rename is enough. Restructuring the flow so the item is passed as a parameter would touch the coroutine and animation timing for no behavioral gain.

`crystalFusionFX` is assigned from a `(GameObject)` cast of `Instantiate`, so `crystalFusionFX.gameObject` just returns itself. I can call `SetActive` on it directly. `inventorWindow` is handled the same way, with `inventorWindow.gameObject.SetActive` in both the invention routine and the coroutine that restores the window after the wait. Dropping `.gameObject` there only compiles if the field is declared as a GameObject. I still need to check its declaration before making that edit. If it turns out to be a component type, that line has to stay as it is.

In the Flurry dictionary, which is `Dictionary<String, String>`, the "Invention Type" entry calls `inventLevel.ToString()`. The value can only be passed as-is if `inventLevel` is a string, which is probably the case since the same value drives the switch that picks the invention tier. I'll confirm its type first. If it is a string, `ToString()` returns the same text, so the event payload is unchanged. If it were an enum or an int, removing the call would fail to compile rather than silently change the analytics, so the compiler guards that edit.

In `GetNewItemChance`, `index` is set to `foundItemsList.Count` and is used as a count, never as an index. I'll call it `foundCount`. `indexPercent` is `(maxNumberOfItems - foundCount) / maxNumberOfItems`, which is the fraction of items not yet found, so I'll call it `notFoundFraction`. The arithmetic stays exactly the same: the `distributor` clamp between 1 and `foundItemsList.Count - 1`, the float division, and the final clamp to 0.1–99.9. This is strictly a rename, and I am not touching the formula or its bounds here.

None of this should change runtime behavior, so nothing else in the project needs to move. The field is private, and the locals are local to the method. The only outside dependency is the types of `inventorWindow` and `inventLevel` noted above. The `showStarAni` logic, the "Item Is New" mapping, the switch over item types and the save calls all stay exactly as they are.

To check this, a test or manual pass should confirm that inventing an item still adds it to `metaInventory`, either stacked onto an existing stackable entry or inserted at position 0. It should also confirm that the weapon or armor goes to `hero.SelectedItem` when that slot's amount is 0, and that the correct DataLogManager discover method runs for each item type. The Flurry event should carry the same "Invention Type" string as before. `GetNewItemChance` should return the same percentage as before for a few combinations of found count, not-found count and crystal amount. The inventor window and fusion effect should still toggle visibility at the same points.